Opening the alchemy pot from the strategy menu builds the pot screen, but nothing on that screen runs it. Its top menu and free mixing only work when something outside the screen creates and drives their controllers. A brew that has finished is also never taken out of the pot. The screen should run itself. When it opens, a finished brew should go into the bag. The top menu should appear and lead into mixing. Back should return to the top menu, and closing should go to the field or to the menu, whichever the screen was set to return to.

Right now `AlchemyPotUI` is a static class. It holds only two static fields, the entrance and the exit, plus their setters and getters and the recipe display helpers. The screen's prefab is found and loaded under `alchemyPotRoot`, but no component there owns the flow. `CtrlAlchemyPotTop` and the free mixing controller are plain classes that need someone to build them and call them every frame. Today that someone is the test, which makes a `CtrlAlchemyPotTop` by hand after the screen opens. In the game, probably nobody does it, so the menu never starts and a finished brew stays in the pot.

My plan is to turn `AlchemyPotUI` into a `MonoBehaviour` that sits at the root of the prefab. The prefab will give it `topWindow` and `candidateWindow`. I keep the entrance/exit statics and the static helpers on the same class, so existing callers such as `AlchemyPotUI.GetAlchemyPotUIEntrance()` go on working unchanged.

I considered two other designs. I could leave the static class alone and add a separate driver component. Or I could let `CtrlAlchemyPotTop` own the mixing controller itself. The top controller already reports its outcome as an `eAlchemyPotUIStatus`, though. So a single owner that switches on that status keeps both controllers plain and puts all screen transitions in one place.

In `Start`, the screen first calls `TakeOutRenkinItem`. That method does nothing unless `CheckRenkinState()` reports `MAKED`. When it does, it reads the brewing info and counts the recipe items up to the first zero, bounded by the array length. It then looks up the recipe with `GetCreationItem`, puts one of the made item into the bag, records the recipe as completed, and ends the brew. This relies on the lookup finding a recipe for items that did brew. I still need to check what `GetCreationItem` returns otherwise.

After that, `Start` builds the top controller with the back/close button from `FieldCharacterTab`, builds the free controller on the candidate window, and calls `InitCommand`.

`Update` reads `FieldAlchemyPot` each frame and runs a small state machine:
- **None:** the top menu runs. When it answers `LoadFreeAlchemy`, I terminate the top menu and `Init` the free controller, which empties the pot.
- **LoadFreeAlchemy:** any common button press sends the screen back to the top menu. If that press is Back, I clear `PressBtn` and unlock input first. Any other press is left for the top menu to handle as a close. With no press, the free controller runs, and its `Close` becomes the screen's status.
- **Close:** I terminate the top menu and look at the exit. For `Field` I call `CloseToField`; otherwise I call `BackToMenu`. Then I destroy the screen object.

Other code has to change with this. `CtrlAlchemyPotFree` needs a constructor that takes the candidate window. It also needs `Init`, `PutItem`, and an `Update` that starts brewing when Decide is pressed.

The prefab has to carry the new component with both windows wired. How it gets them still needs a look, since the test currently adds only `AlchemyPot` to the prefab.

The strategy-menu test should stop building the top controller by hand. It should open the pot through `PressAlchemyPot` and run frames. Then it should check that the screen exists, that the entrance is `FieldTopMenu`, that the top menu is up, and that the close button sends the screen to the field and destroys it.

I also want tests for the following:
- opening with a finished brew puts the item in the bag and ends the brew;
- Back from mixing returns to the top menu;
- deciding a valid mix closes the screen.